In the pane's initialisation method, the local flag that decides whether the code size panel is shown is named `codeSizeTBV`. Nobody reading the code can tell what "TBV" means. They have to trace every assignment before they learn that it just records whether any of the Any, minimum or maximum code size settings exists. The flag should have a name that says what it controls, so the visibility logic reads clearly and is easier to maintain. Runtime behaviour must not change.

The code starts the flag at false, as the comment above it explains. It then sets the flag to true in each of three branches. One is when the Any parameter exists and `checkBoxAny` becomes visible. Another is when the minimum code size parameter exists and its trackbar, labels and text box are shown. The last is the same case for the maximum parameter. At the end the flag is assigned to `panelCodeSize.Visible`. So the flag means one thing only: the code size panel should be visible. The name `codeSizeTBV` does not say that, and its meaning is unclear. A name like `codeSizeVisible` matches the existing comment and the line where it is used.

This is a rename of a local variable and nothing more. The declaration, the three true assignments and the final assignment to `panelCodeSize.Visible` all need the new name. I will leave the conditions, the trackbar setup and the event subscriptions alone. I considered a larger rewrite, such as computing the panel's visibility from the three parameter lookups directly. I am not doing that. The current pattern keeps each branch in charge of its own controls, and a restructure would risk changing behaviour in a change that is meant to be cosmetic.

The variable is local, so nothing outside this method can refer to it. Other edits that go in at the same time still need a look to make sure none of them relies on the old name. The compiler will catch any occurrence I miss. A test should confirm the existing behaviour stays the same. The panel should be hidden when none of the three settings exists, and visible when any one of them exists.